The Malachit60 gate pattern still refers to the old names for "no drive", "no lock" and "no mailbox". The drive, lock and mailbox options now share common enums across all gate patterns. Other patterns (Opal, SodalitMD4, SodalitMD7) are being brought onto the same values, and Malachit60 needs to follow. Each check in it should read the meaning it intends: a manual gate, a gate with no lock, a gate with no mailbox. Drawing and parts lists for Malachit60 gates should then behave as before for every drive, lock and mailbox combination.

In its current form, Malachit60 compares NapedBramy against RodzajNapeduBramy.Brak, zamek against RodzajZamka.Brak, and SkrzynkaPocztowa against RodzajSkrzynkiPocztowej.Brak. The sibling patterns are moving to RodzajNapeduBramy.Reczna, RodzajZamka.brak and SkrzynkaListy.brak. They have also been using a mix of spellings for "nothing selected": Brak, BezNapedu and nieWybrano. The shared enums probably expose only the new names now, so this file most likely does not build against them. Where it does build, it expresses the same idea with a different word than the rest of the patterns. The fix is to use the shared names everywhere the old ones appear.

I could add aliases such as Brak back into the shared enums so this file compiles untouched. That would keep two names for one state and reintroduce the inconsistency the other patterns are shedding. Fully qualifying old types, as SodalitMD4 did with its antaba type, would not help either, because the values themselves have changed. So I replace each member directly and leave the conditions' structure alone.

The drive checks matter most, because there are several of them and they have to agree. NapedBramy != Reczna means "any drive option", covering both Naped and PodNaped. That one test drives four things. It decrements iPretDoPrzygotowania before it is written to ZmienneElementy.IlePretow. It recomputes wysokoscNapedu from the bottom rail and bar pitch. It adds a PoprzeczkaDodatkowa in each field of the left and right leaves. It pushes the third bar (j == 2) up one extra pitch. In the channel helper, equality with Reczna selects the "Ceownik 35x35 + Ceownik 25x20" channel. All of these must switch to the same member, or a manual gate could lose a bar without getting a crossbar.

The closing angle sizing and the lock drawing are meant to be complements. The 30x30x3.0 angle is chosen when there is a drive, or when the gate is drive-ready and has no lock. The cut closing angle and the lock itself are drawn when the gate is manual, or drive-ready with a lock chosen. With three drive values, those two conditions cover every case exactly once, as long as both use RodzajZamka.brak. SodalitMD4 shows what goes wrong otherwise: it compared against a specific lock model, DW904, where "no lock" was meant. Here both sides already test the no-lock value, so I only rename it. The mailbox check becomes SkrzynkaPocztowa != SkrzynkaListy.brak. The SkrzynkaNaListy constructor is still fed SkrzynkaPocztowa, so its parameter type probably has to match the shared enum; I still need to check that.

Other code may still use the old members: base classes that declare these properties, form bindings, and any serialized order data holding the old enum values. Those need a search across the project. In particular, stored numeric values must still map to the intended states.

Tests should cover Reczna, Naped and PodNaped, each paired with brak and with a chosen lock. In each case exactly one of the two closing angle variants should appear, and the lock should be drawn only in the complementary cases. IlePretow should be one lower for any drive than for Reczna, and the drive crossbars should appear in every field only when there is a drive. Finally, the mailbox should be added only when it is not SkrzynkaListy.brak.